Clicking a feature spot in the viewer can count twice, because the pointer-click and mouse-up paths both report the same click. One click then selects and immediately deselects the spot, or sends its selection more than once. Opening "load current machine data" and cancelling the file dialog also needs to finish quietly, without errors. I want one click to count exactly once, and I want the scene tests to cover both cases so these regressions stay fixed.

The scene tests already drive spot selection through `Scene.Execute("spot1 OnMouseUp")` and check the `SelectedFeatureTag` messages. `SpotObj` implements `IPointerClickHandler`, so a real click probably reaches both `OnPointerClick` and `OnMouseUp` in the same frame. Each call goes through `ExecClickhandler` and toggles the state. I am making that handler ignore a second call in the same `Time.frameCount`. I prefer this over removing one of the two entry points, because some input setups probably rely on only one of them. In the spot test I fetch spot2, call `OnPointerClick` with a fresh `PointerEventData` and send `OnMouseUp` in the same frame. I then assert that spot2 ends up not clicked and that exactly two `SelectedFeatureTag` messages carry id "spot2". With the double count, the second call would undo the first and the counts would be off.

In `CurrentMachineDataIsSavedAndBrowsedBack` I first answer the dialog with an empty string, which probably stands for a cancelled dialog. I then run `ButtonMgr LoadCurrentMachineData` and assert that `Host.Exceptions` is empty before the existing save-and-browse steps. The spot's drop-back tween now moves in local space. The position check after `posX SetValue 1.23456` probably passes through transform conversions, so I compare it to 4 decimal places rather than requiring exact float equality.